The grid code is hard to read and maintain because the shared helpers it leans on have opaque names. Properties such as SortOrder, GroupInterval, GroupFormatMode, BoundMode and ConditionOperator convert to and from the base data layer's enums through a class called JNSV. View-state marking, clearing and width parsing go through JNSAW, and columns implement an interface called JNSA. A reader cannot tell from a call site what these types are for. Descriptive names are wanted throughout the grid sources, with no change in behaviour or in what view state holds.

At present the grouping class converts its public SortOrder, FormatMode and GroupInterval to the base class's own enums with JNSV.ConvertIn, and converts back with JNSV.ConvertOut, both in the constructors and in the property accessors. The setters then read the value back through the getter and store it in view state only when it is not the default. The method that marks state dirty calls JNSAW.a(state) before walking into CustomGroup. The same pattern runs through the sort key, the filter condition and its conditions collection, and the column. There JNSAW also supplies IsNothing, SaveCollectionToDictionary, ClearViewState and the width helpers JNSAX and JNSAY, and GridEXColumn implements JNSA. None of these names tells a reader what the type does, so I mean to rename them for what they are.

I want the rename to touch the type names only. JNSV becomes DataEnumConverter, since it just maps enums between the public grid types and the data layer. JNSAW becomes GridEXHelper, since it is a grab bag of grid utilities, and JNSA becomes IGridEXOwner. I am leaving the member names alone for now, including GridEXHelper.a, JNSAX and JNSAY, and the existing comment that mentions JNSAX stays valid. Renaming the members as well would mean working out each one's exact meaning, and that would widen the change. A type alias or a wrapper class could cover the old names instead, but that leaves two names for one thing. Doing a clean rename across the grid sources is simpler. I will update the one comment in the column's BoundMode property that names the converter, so that it names DataEnumConverter instead.

Several call sites need care. Some use the fully qualified forms Janus.Web.GridEX.Data.JNSV and Janus.Web.GridEX.JNSAW, and some go through a partial Data. prefix, so a plain search for the bare names will miss part of the work. The new names also must not collide with anything already in the Janus.Web.GridEX or Data namespaces. Beyond the files I am editing, more references probably exist: other collections, the designer classes, and anything else that implements JNSA. Each one needs a look. I should also check whether any type name is read by reflection or written into saved layouts. If it is, the rename would break loading, but I expect these names are used only at compile time.

Behaviour has to stay identical, so the tests should confirm that nothing moved. Setting SortOrder to Descending should round-trip through the base enum and leave a view-state entry. Setting it to Ascending should clear the entry, and GroupInterval.Default and FormatMode.UseDefault should behave the same way. ConditionOperator and LogicalOperator on a filter condition should still round-trip. SetDirty and the group's state marking should still flag every entry as changed. A column-set width change should still adjust the last spanned set column, keeping it at least 10 pixels wide. A full build of the solution also acts as the check that no stale reference remains.